In the TWG level, the first round of the RCZB task cannot be finished. After the door is tapped, the TC_Game2_L1_TWG pop-up appears, but pressing its kettle does nothing. The left and right lotus buttons do not react either. The player should be able to press the kettle and then pick the lotus, which is saved as "Left" or "Right" under the level. Then the round ends and the task counts as achieving.

The builder table maps component type names to setup actions that wire scene objects at load. TWG already has entries for AT_IssueTask_RCZB_TWG, AT_IssueTask_LWY_TWG, TC_Game1_CiZuan_TWG and AT_IssueTask_THYW_TWG. TC_Game2_L1_TWG has no entry. Its kettle, left and right buttons therefore never get their onClick listeners. The component probably has ClickKettle, ClickLeft and ClickRight handlers that nothing calls. The lotus buttons are probably also visible from the start instead of only after the kettle opens.

I'll add a small builder, L1_TWG, next to the other TWG builders. It adds the three listeners and hides left and right at start, since the kettle is meant to reveal them. Then I'll register it under "TC_Game2_L1_TWG" in the table, beside the THYW entry. This follows the existing pattern rather than special-casing it inside the RCZB builder. The test goes through the real flow: trigger, door, panel.main active, kettle press, a short run. The lotus side is random, so the test reads the private tempInt (below 3 means right) and presses the matching button. It then asserts that LevelInfo contains "Lotus":["Right"] or ["Left"], that isTrigger[0] is cleared, that the task is achieving, and that no errors were logged.